Several address-entry screens misbehave. With Google address search on, entering a house number for a tapped result applies it to the first result instead. In the alternate street/km/number search, a missing field shows the "Por favor rellena todos los campos" toast but still moves on to the list. That screen also crashes if opened with a search pattern. The location edit screen crashes if "select" is tapped when no address was handed in. Each should behave sensibly and stay open.

Today the Google-search branch of the address list calls ShowExtraOptions with no argument, and the dialog builds the new first line from iAddressList[0]. Tapping the second row and typing "5" therefore renames the first result. I will pass the address in: the tapped row in one case, the first result in the refined/sublist case. While I am there, the house-number box uses a phone keypad even though its comment expects entries like "12A", so I will switch it to a text keyboard with capitals.

In the alternate search, the validation branch shows the toast but does not return, so the list screen opens anyway. Returning early keeps the user on AddressSearchActivity. The PATTERN extra is written into txtText, but txtText exists only in the non-alternate layouts, so FindViewById returns null there and that crashes. I will apply the pattern only when AlternateAddressSearch is off, rather than null-checking the view, because the intent is that only those layouts accept the pattern. In LocationEditActivity, ChooseLocation only checks the text box, not whether an address was supplied. I will guard on address too, and clear it in OnNewIntent so an old address is not reused. Related cleanup: location listeners still waiting for a first fix should be removed in OnDestroy, and a failed, superseded search should not clear a newer search's address.

Tests should cover these cases. With UseGoogleAddressSearch on, picking list item 1 and entering "5" yields "5 Church Street". The empty-field case stays on AddressSearchActivity. Launching the alternate screen with PATTERN "CL 10" adds no crash. Opening LocationEditActivity with no address, typing "5" and tapping select leaves the screen open with the crash count unchanged.